In the sources grid, deleting a row with the Delete key does not reliably take that source out of the settings. This is especially so when the app runs under Mono. The source then stays in the saved configuration, and the form may not mark the settings as changed. Deleting a row should remove its source, mark the settings changed, and survive a save and reload.

Today the form handles gridSources.UserDeletedRow. It takes the Source from e.Row.Tag, removes it from _settings.Sources and sets Changed. The Delete key does not raise UserDeletedRow on every platform, so on some runtimes the row vanishes from the grid while the source stays in the settings. RowsRemoved is raised on Windows and under Mono alike, so I'll handle that instead. Its event args carry only an index and a count, not the removed rows. Rather than try to map those indices back to sources, I'll remove every source that no remaining row's Tag refers to. That also covers several rows at once. Changed is set only when something was actually removed, so other row removals that leave all sources bound do not falsely dirty the settings. Removing a source still leaves every source's own flag alone. The designer wiring has to move to the new handler too.

The test should show the form and enable a source, then save. Next it selects the row and drives the grid's non-public ProcessDeleteKey through reflection, the way a user's key press would. It then asserts that Sources is empty and Changed is true. Finally it saves again and checks that a fresh Form1 loads with no sources.